The FX deal entry user control, UcRPFXDealEntry, declares a number of fields that nothing reads or writes. These are the message strings, the transaction-code and TOD/TOM/SPOT command strings, a front-office flag and a transaction id. Its two validation providers are declared with a partly qualified type name that only resolves through the file's imports. I want the dead declarations gone and the provider types stated unambiguously. The control should behave exactly as it does now.

The class holds a block of String fields: strReady, strSelectFundtoProceed, strError, StrCmdTranCode1 to 3, StrCmdTOD, StrCmdTOM and StrCmdSPOT. It also holds bFO and sTrnID. As far as I can tell they are only declared and never used, and they make the field list harder to read next to the arrays that actually matter. dvpFXDeal and dvpFXDealWS are typed as DXErrorProvider.DXValidationProvider. That form resolves only if an imported namespace exposes DXErrorProvider. If the imports change, or another DXErrorProvider name comes into scope, the declaration could stop resolving or bind to something else. Writing DevExpress.XtraEditors.DXErrorProvider.DXValidationProvider in full removes that dependence. I prefer it to adding or adjusting an Imports line, because the declaration then stands on its own. The rules and registered controls of each provider stay as they are.

The main risk is that three of the removed fields, strReady, strSelectFundtoProceed and strError, are Public. Before deleting them I need to search the whole solution, not just this class, for references. I also need to look for late-bound access through Object variables, because that would compile cleanly and only fail at run time. The Private ones only need a check within the partial class files. The tests are a clean build and the two providers still validating their own control sets independently. The normal and WS entry paths should reject and accept the same input as before.